The report's graph-drawing code is hard to follow. The points and pens that draw the axes, tick marks, grid lines and labels have names like pxzeropoint, pzzeropoint, pnew2_5, pnewt0 and pzeropoint2, which say nothing about what each one draws. Anyone changing the axis layout has to trace every assignment to learn which point is the corner, which is a label anchor and which ends a grid line. Each variable should be named for its role so the layout can be read and changed safely. The printed graph must look exactly the same as it does now.

The graph routine first draws two 2-pixel black axes. A vertical line runs from pxzeropoint, yAxisLength above the bottom line, down to pyzeropoint at the corner. It uses the pen pzeropoint. A horizontal line runs from pyzeropoint to pzzeropoint, xAxisLength to the right, using pzeropoint2. Before the vertical line is drawn, the corner's Y is bumped down one pixel so the two thick lines meet cleanly, and it is set back before the horizontal line uses it. After that, five scratch points are reused by both tick loops. pnew1 and pnew2 are the ends of each short tick, pnewt1 and pnew2_5 are the ends of each grey grid line, and pnewt0 is where each label is drawn. pnewtscaler marks the "V/div" note just above the top label.

None of these names says what the point does. The "x", "y" and "z" in the zeropoint names do not match their roles: pyzeropoint is the corner, not something on the Y axis, and there is no Z at all. pnew2_5 reads like a halfway point, but it is the far end of a grid line. The two pens differ only by a trailing 2, even though one draws the vertical axis and the other the horizontal. To change the layout safely you have to rebuild this mapping in your head every time. The config path variable is being renamed to configFileName because it holds a file path, not a folder, and this cleanup is in the same spirit.

I'm going to rename rather than restructure. The names become yAxisTop, axesCorner and xAxisEnd; yAxisPen and xAxisPen; tickStart, tickEnd, gridStart, gridEnd and labelPoint; and voltsPerDivPoint. I could fold the tick and grid drawing into a helper, or build fresh Points for each pass instead of mutating shared ones. Both would change how the code flows and make it harder to show the output is unchanged. A rename keeps every coordinate expression exactly as it is. That makes it a safe first step before any deeper cleanup.

Some details need care. Point is a value type, so voltsPerDivPoint and q are copies of labelPoint. Nudging them, such as the 4-pixel shift for the 80% label, does not move labelPoint, and that stays true under the new names. The same five points are reused with different meanings in the two loops. In the Y-axis loop the grid runs horizontally from gridStart to gridEnd. In the X-axis loop gridStart.Y sits one pixel above the bottom line and gridEnd.Y is yAxisLength above it, so the grid runs vertically. The names stay accurate in both loops because they describe the point's role, not its direction. The comment "left top digits axis plot" is attached to both labelPoint and gridStart. It only really fits labelPoint, so it should probably be tidied too.

Beyond the declarations and every use in both loops, the disposal array at the end of the routine lists pzeropoint and pzeropoint2 by name. Those entries must become yAxisPen and xAxisPen, or the code won't compile. I also need to search the rest of the routine and the project for any other reference to the old names. They are locals, so probably there are none, but that needs a look.

Since behaviour must not change, the test to pin down is that the rendered page is the same. I would render the report to a bitmap from a fixed test record, in both discharge and capacity modes, before and after the rename, and compare pixels. That covers the corner join, the Y labels and their "00.00" formatting, the V/div note, the "Hours:" caption, and the percent labels, including 80 and 85 when their unit flags are set.